The clickable triangle in the form is defined twice: once where the paint handler clips the "Big Apple" drawing, and again where the mouse-down handler tests clicks. If someone edits one set of coordinates and not the other, the drawn shape and the clickable area stop matching. The triangle should be defined once, so both handlers always agree.

Right now Form1_MouseDown builds a GraphicsPath from an inline array of three points, (200,20), (20,400) and (380,400), and shows a message box when path.IsVisible is true at the click position. Form1_Paint builds its own local point array with the same three literals, turns it into a path, and then into a Region used for clipping. The values match today only because they were copied by hand. Nothing keeps them in step.

I'll hoist the vertices into a single private static readonly Point array on Form1 and pass it to AddPolygon in both handlers. A helper that returns a ready GraphicsPath would also work, but it adds a disposal question and more code than the duplication needs. AddPolygon only reads the array, so sharing one instance should be fine. readonly stops the field from being reassigned, but it doesn't stop code from changing the elements. That is acceptable here because nothing writes to them. Behaviour stays the same. A check would be to click just inside and just outside the painted triangle's edges and confirm that the message matches what is drawn.